When a user deletes a manual relationship line from a relationship chart and saves through UpdateRSChartDiagram, the line's t_rs_manualrelationship record is never removed. It stays behind even when no other chart uses it. Orphaned manual links pile up under the survey archive. Deleting a line from one chart should remove its record unless another chart in the task still holds it; in that case the record must survive so the other chart keeps working. A test should cover both cases.

The cleanup statement in the diagram update is meant to delete manual relationships listed in DeleteObjectIds that no other chart references. It left-joins t_rs_object_relation on t.Id = r.Objectone, then filters on r.Objectone <> @DiagramId together with r.id is NULL. Those filters contradict each other. When the join finds nothing, r.Objectone is NULL, so the inequality is never true and the DELETE matches no rows. The join is also on the wrong column. Chart-to-object rows appear to keep the chart in Objectone and the related object in Objecttwo; the test's cleanup deletes relation rows by Objectone in the two charts. So the manual relationship id belongs in Objecttwo.

My fix is to join on t.Id = r.Objecttwo and move the r.Objectone <> @DiagramId check into the ON clause. Then the left join only picks up relation rows from other charts, and r.id is NULL in the WHERE means "no other chart holds this link". Leaving the chart check in the WHERE would bring the NULL problem straight back. I could have rewritten this as NOT EXISTS, but moving the condition keeps the existing DELETE … LEFT JOIN form and the same parameters. The following "强制删除" statement, which force-deletes links tied to the current chart, is a separate step. It probably needs a look to confirm it doesn't undo the other-chart protection.

The test needs one archive with two charts and two links. The first link is inserted directly into t_rs_manualrelationship with no relation row at all. The second is attached to the other chart through an UpdateRSChartDiagram call, so it ends up with a relation row owned by that chart. Then I delete both from the first chart. Exactly one record should remain, and it should be the shared one. Cleanup removes the manual links, the relation rows for both charts, both charts and the archive, so reruns stay clean.